When a popup (for example the share popup) opens on top of the dragon pond, the pond screen is hidden entirely. The realm should stay visible behind the popup, zoomed out and paused, and it should only be torn down when the pond itself is actually removed. The player dragon should also not live permanently in the scene. A fresh dragon should be created each time the realm is entered, so a previous session's dragon never carries over. The pond's per-frame update must cope with there being no dragon yet.

Right now the pond holds a serialized `_playerDragon` reference to a dragon that lives in the scene. When the pond becomes active in Add mode, that same dragon is re-initialised with new genetics. When it is deactivated in any mode, the pond sets `Paused`, disables `_distortionEffect`, calls `ResetRealm` only for Remove, and then always calls `gameObject.SetActive(false)`. That last call is why a covering popup makes the realm vanish: the deactivate path doesn't tell "removed" apart from "something is on top of me".

I'll track whether we're in the realm with a private `_inRealm` flag. It is set when entering in Add mode. On deactivation the pond always pauses. It disables the distortion, resets and hides itself only when the mode is Remove or when we weren't in the realm to begin with, and clears the flag in that case. Otherwise it stays shown and paused under the popup. I'll leave a short comment there, because the reason for keeping it visible isn't obvious.

For the dragon, I'll swap the serialized component for a `_playerDragonPrefab`. On each Add I destroy any existing instance and instantiate a new one before calling `Initialise`. Because `_playerDragon` can now be null before the first Add, `FrameUpdate` has to return early when it is. Other methods in the class that touch `_playerDragon` probably need the same null check, and `ResetRealm` may reference it too, so that still needs a look. The prefab field has to be assigned in the scene or inspector. The old scene dragon should probably be removed so a stray copy doesn't stay visible.

Tests should check these cases. A popup over an active realm leaves the pond active and paused, with the distortion still on. Remove hides the pond and resets it. Entering twice leaves exactly one dragon instance. Frame updates before any Add don't throw.